The Google Play controller has its own private copies of the code that locates save files on each platform and reads them back, and the game system manager holds the same logic separately. Two copies of how save paths are worked out can drift apart, and then the cloud save could upload different data from what the game itself reads. The controller should read save files through the game system manager's single implementation, and the cloud save payload should stay as it is.

Right now `getSaveData` loops over `SAVEFILES`, calls a private `readStringFromFile` on each name, and adds every non-null result to a dictionary. That dictionary is serialized to JSON and returned as UTF-8 bytes. The private helper relies on a private `pathForDocumentsFile`, which picks a directory by platform. On iPhone it uses a Documents folder derived from `Application.dataPath`. On Android it uses the parent of `persistentDataPath`, and on everything else the parent of `dataPath`. The helper returns the first line of the file, or null if the file is missing. `CGameSystemManager` has its own private `readStringFromFile` built on its own `pathForDocumentsFile`. The two copies are probably meant to be identical, but keeping them that way depends on discipline. I should still compare them to be sure the resolved paths match.

I'll make the manager's `readStringFromFile` public and delete both helpers from the controller, along with the `System.IO` using, which nothing else here needs. `getSaveData` will then call `CGameSystemManager.Instance.readStringFromFile`. A separate shared static utility would also work, but the manager already owns save-file IO, so exposing its method is the smallest change and keeps one source of truth.

There are two edge cases. First, `CGameSystemManager.Instance` must exist whenever `getSaveData` runs, or the call will throw. Second, the null-for-missing-file contract has to hold so that absent files are still skipped rather than added as null entries. A test should check that the JSON payload keeps the same keys and values for a given set of save files, and that missing files are left out.